Comments and XML doc summaries across the entity classes still carry development-phase prefixes such as "Faz 3:" and "Faz A:", for example on the package-definition, unit, base-quantity, owner-kind and default-flag members of ProductBarcode and on a section header in UserNotificationPreference. These labels refer to internal project phases that mean nothing to someone reading the model now. They clutter IntelliSense tooltips and generated documentation. Please strip these phase markers so the documentation describes only what each member is and does. The wording and meaning of the descriptions should otherwise stay as they are, and behaviour must not change.

In ProductBarcode, several members carry comments that start with a phase tag. These are the section comment above PackageDefinitionId, the summaries on PackageDefinitionId, PackageDefinition, UnitId, Unit and BaseQuantity, and the longer summaries on OwnerKind and the "varsayılan" default-package flag that follows it. Most say "Faz 3:", and two say "Faz A:". The tags show up in tooltips and in any generated XML docs. They record when something was built rather than what it means. UserNotificationPreference has the same kind of tag in a section banner, "===== FAZ 3: Daha İnce Ayar =====", and other entity files probably have them too.

The fix is to delete only the prefix and leave the rest of each sentence as it is. I could reword the Turkish text, some of which is ASCII-only ("bagli", "tuketim") and some of which is slightly awkward. I won't. That would make the cleanup harder to review and could quietly change meaning. So every description keeps its current wording, including the notes that NULL means the barcode is not tied to a package definition and that UnitId, when set, takes precedence over Product.BaseUnit. For section banners I keep the descriptive part. "// FAZ 3: PACKAGE DEFINITION ARASI ..." becomes "// PACKAGE DEFINITION ARASI ...", and the "=====" banner in UserNotificationPreference keeps its framing.

This only touches comments. Property types, nullability, attributes such as MaxLength, and the OwnerKind default of BarcodeOwnerKind.Manuel all stay the same, so no EF migration or mapping change should follow. I need to search the rest of the solution for "Faz " and "FAZ " markers in both case forms, because the same cleanup applies to the other files. I'll watch for matches inside string literals or identifiers, where removing a word would change behaviour. Those I leave alone.

There is no behaviour to test. The best check is that the build still succeeds and produces the same XML documentation warnings as before, so I haven't broken a summary tag. A final grep for the phase markers in comments should come back empty.